Generated interop wrappers such as NativeIntBuffer's Offset and Capacity getters no longer compile. They call IL2CPP.il2cpp_runtime_invoke and pass the exception slot with `ref`, but the runtime binding now declares that parameter as `out`. The same mismatch appears in many generated classes across the project. Every call site should match the current signature so the assemblies build again. Exceptions must still be reported the same way afterwards: the native exception pointer is filled in by the call and rethrown before the boxed result is read. The now-unused Il2CppInterop.Runtime.Attributes import should also go.

Each getter in NativeIntBuffer does the same thing today. It null-checks `this` through Il2CppObjectBaseToPtrNotNull and sets intPtr2 to IntPtr.Zero. It then calls il2cpp_runtime_invoke with a null argument array and `ref intPtr2`, calls Il2CppException.RaiseExceptionIfNecessary(intPtr2), and only then unboxes the returned int. The compiler now rejects `ref` because the binding takes the exception pointer as an `out` parameter. The fix is a one-word change at each call site to `out intPtr2`.

I could instead add a `ref` overload or shim in the runtime. That would hide the change in the binding and leave every wrapper out of step with it. Changing the call sites keeps them faithful to the native contract, where the runtime always writes the exception slot. The IntPtr.Zero initialisation becomes redundant with `out`, but it does no harm, so I leave it. Other wrappers do the same: DamageTextSprite, MemoryObject, MemorySnapshot, Sine, and ParticleSystem, which passes an unboxed instance. I need to sweep the rest of the generated sources for any remaining `ref` uses of this call.

I am also dropping `using Il2CppInterop.Runtime.Attributes` here because nothing in this file appears to use it. I should confirm that across the other files before dropping it there, since a class with a HideFromIl2Cpp-style attribute would break. In ParticleSystem the Injection import goes as well. A test should build the whole assembly. It should also check that a native exception thrown from get_Offset or get_Capacity still surfaces as a managed exception before any unboxing. On a normal call, the getter should still return the native int value.